Scanning at the slim screen can crash or give the wrong quantity. When an item has no pack barcodes and its barcode-to-quantity map is null, the barcode matching and quantity lookups throw a null reference error instead of falling back to the item barcode. In the GS1 path, a scan with no product identification is never matched. A pack GTIN scan also increments by the plain GS1 count rather than scaling the pack quantity against the item's base barcode quantity. Scans should match and increment correctly in all of these cases.

At present the scan logic treats barcodesAndUomQuantities as always present. The first match condition does check it for null or empty when itemBarcode is empty, but a later clause calls ContainsKey on it without a guard. The same happens after SetGTIN re-reads barcodeProductID, both in the outer match and in the branch that takes the pack quantity from the dictionary. So for an item with no pack barcodes, where the map is probably null, any scan that reaches these checks throws before the itemBarcode == barcodeProductID comparison can run.

The smallest fix is to guard each ContainsKey with a null check on the same expression, so the dictionary test is false and evaluation moves on to the item barcode comparison. I prefer this to turning the null map into an empty dictionary up front, because the first condition already handles "null or empty" as its own case, and I don't want to change how that case behaves. Inside the SetGTIN block, a null map with a matching item barcode should still reach the variable-measure quantity path.

The GS1 branch has two separate problems. If barcodeProductID is empty, the lookup can never match, so I fall back to gs1DataValue, which probably holds the GTIN from the GS1 data. The quantity formula is the bigger issue. It reads gtinQtyExists with the same key as the numerator, so the multiply and divide cancel and the result is just gs1Data.Count (or 1). The divisor should be the quantity stored under itemBarcode, the base unit, so a pack scan increments by its pack quantity times count, relative to that base. I only do that lookup when itemBarcode is non-empty. If the item barcode is not in the map, the branch is skipped, and I still need to check what quantity the surrounding code leaves in that case. The GS1 branch also calls ContainsKey without a null guard, so I should confirm that the map cannot be null when that branch is reached.

Tests should cover four things. With a null map and a matching item barcode, a scan is accepted and does not throw, both before and after SetGTIN. A GS1 scan with an empty product ID matches through its GS1 value. A pack GTIN with count n gives the pack quantity times n divided by the item barcode's quantity. When itemBarcode is empty, the division is not attempted.